When a building upgrade is short on materials or coins, the crystal payment popup should be handed the full requirement: the whole lacking material entry and the total upgrade coin cost. Today the widget passes only the shortfall it worked out itself, so the payment computes against already-reduced amounts.

Today, when `lacking` is non-null, the widget builds a fresh `MaterialItem` whose `Count` is the lacking count minus `GetOwned(lacking.ItemRef)`, cast to short. It also passes `lackingCoin`, which is the upgrade cost minus the avatar's coins, floored at zero. If `CrystalPayment` already subtracts what the player holds, probably after the other changes, then that subtraction happens twice. The crystal price comes out wrong, and the count can even go negative. The fix is to pass `lacking` itself and `upgradeCoin`, so the popup alone works out the gap.

I keep `lackingCoin` only for the gate condition. `GetOwned` may become unused here, so that needs a check. I also need to check every other caller of `CrystalPayment` now that it expects full amounts. A test should cover a player who holds part of the material and part of the coins. The crystal cost should reflect a single subtraction, and a coin-only shortfall with null `lacking` should still work.